Sea freight rates entered through the sea-rate (SRateSea) screens have no way to record whether a rate is for a full container load or a less-than-container load. Users quoting sea freight need that distinction stored with each rate, so that an FCL price is not mistaken for an LCL one. Saving a new rate, or editing an existing one, should persist the FCL/LCL value in the FCLORLCL column alongside the other rate fields. The sea quote records are gaining the same FCL/LCL distinction, so the rates and quotes should agree.

The sea-rate data access class builds its insert and update commands by hand. Each field gets a named SqlParameter constant, is added to the command's parameter collection with a type and size, and is bound to its DataRow column through SourceColumn, so the adapter fills it for every row it saves. Today the list runs from @SRateSeaID through @Memo, @GoodsName and @TransitItemID. Nothing covers FCL versus LCL, so even a DataSet that carried such a column would never write it.

I will follow the existing pattern and not add a separate update path. That means a new @FCLORLCL parameter constant, and an NVarChar(10) parameter added to both the insert and update commands, bound to source column "FCLORLCL". The size matches the one the quote data access uses for its own FCLORLCL parameter, so both tables hold the same short code. The insert and update builders are near copies of each other, so I must change both, or saves and edits will behave differently.

The change depends on things outside this class. The stored procedures behind these commands need an @FCLORLCL argument. The database table needs the column. The typed sea-rate DataTable needs an FCLORLCL column, or Update will fail when it resolves SourceColumn. All three still need a look. Rows that leave the field empty are worth checking too: the value sent is probably DBNull, so the column should allow nulls, or the UI should set a default. A test should save a new rate with FCL, then change it to LCL through an update, reload both times, and confirm the value persists. It should also confirm that the existing fields such as TransitItemID still round-trip unchanged.